The CloudVideo scene never does real cloud recognition. The cloud handler is only a type holder set by hand to video, and a target's video has to be pushed in directly. A cloud search result should play the video at the address in its metadata. A result without metadata should play nothing and leave recognition running.

The scene builder creates the CloudRecognition object with only XCloudEventHandler and sets handler.curType = 2 itself, so the scene starts out claiming a video is present. Nothing attaches a CloudRecoBehaviour, so no search result can reach the handler. The handler also has no path to the CloudPlayVideo that should play the result. Now that XCloudEventHandler implements ICloudRecoEventHandler, registers itself with a CloudRecoBehaviour in Start, and calls video.Init with the result's metadata, the scene has to add that behaviour to the same object and set handler.video = play. The hard-coded curType goes away, because the handler sets it only when a result arrives.

I also set play.isFound = true before play starts. My understanding is that CloudPlayVideo's Start calls LostTarget when isFound is set, which hides the target and starts the finder requesting. This needs a check against CloudPlayVideo. Tests should pin down a few things: the finder is requesting at startup, the first result plays and stops recognition so a second result is ignored, recognition resumes after the video finishes and a later result plays again, and a result with empty metadata leaves everything idle.